The COM interop declarations for CertQuery and LDAPQuery are hard to read and review. Type library and interface-type attributes are written as bare integers, so nobody can tell at a glance whether an interface is dual, dispatch-only, hidden or creatable. The event provider also identifies the events interface with a raw byte array that can quietly drift from the interface's declared GUID. I want these declarations to state their meaning with the framework's named values and to take the events interface identity from a single place, with no change in COM behaviour.

Right now the interop file marks ICertQuery and ILDAPQuery with TypeLibType(4160), _ILDAPQueryEvents with TypeLibType(4096) and InterfaceType(2), the _ILDAPQueryEvents_Event interface with TypeLibType(16), and both coclasses with TypeLibType(2). These numbers are the values of the System.Runtime.InteropServices enums. 4160 is 4096 plus 64, which is FDispatchable with FDual. 4096 alone is FDispatchable, 16 is FHidden, 2 is FCanCreate, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The runtime does not care whether it gets the int or the enum, but a reader does. A mistyped number would also compile without complaint, and a named flag makes that kind of mistake much harder to miss.

I plan to switch each attribute to the enum-typed overload with the matching named flags, combining FDual and FDispatchable with a bitwise or where 4160 appears. This keeps the attribute values in the emitted metadata identical. I considered leaving the numbers and adding comments beside them. I rejected that because comments can drift from the value they describe, and the enum form is self-describing and checked by the compiler.

The second issue is in the event provider's Init method. It builds eventsInterfaceId from a hard-coded byte array and passes it to FindConnectionPoint. That id is meant to be the IID of _ILDAPQueryEvents, and that interface already carries a Guid attribute. Reading typeof(_ILDAPQueryEvents).GUID gives the value from that attribute, so the connection point lookup and the interface declaration share one source of truth. I would rather do that than reformat the literal, because a second copy of the same identity is exactly what can get out of sync. The ComSourceInterfaces string on the LDAPQuery class names the same interface by its type name, so both routes now lead back to the one declaration.

The edge case to watch is that typeof(...).GUID returns the attribute's GUID only when one is declared. Without it, the runtime would generate one, and the connection point lookup would then fail. _ILDAPQueryEvents does declare one, so that holds here. I should still confirm that the value the byte array produces and the attribute value are the same. If they ever differed, this change would alter which connection point is requested, not just how it is spelled. The rest of the file probably has other numeric-looking attributes, such as dispatch ids or method-level flags, that still need a look. Those carry real numeric meaning and should stay as they are unless there is an enum for them.

A test should pin down that the Guid passed to FindConnectionPoint equals the GUID declared on _ILDAPQueryEvents. It should also read back the TypeLibType and InterfaceType values through reflection and check them against the previous integers: 4160, 4096, 16, 2 and 2. That shows the refactor is purely cosmetic. Subscribing to an LDAPQuery event end to end would be the stronger check where a registered COM server is available.